The sequence-local helpers in the DotNetExamples actions misbehave when the named symbol does not exist in "SequenceLocals". Each getter is meant to return 0, 0.0 or an empty string, and each setter is meant to return 0, but the not-found check never fires. The helpers go on to call the Data get/set routines with the lookup result. Asking for a missing local, such as "Missing" next to declared "Count", "Volts" and "Serial", should give the documented fallback values and not fail.

Every helper calls SymbolTable.DataFind(symbolName, false, "SequenceLocals", false) and stores the result in a CyreLinData variable. It then tests the result with none.Equals(symbolData), where none is IntPtr.Zero. IntPtr.Equals(object) can only be true when its argument is itself an IntPtr. symbolData is a CyreLinData, so the test is always false. A missing symbol therefore flows straight into Data.Int32ValueGet, Real64ValueSet, StringValueGet and the rest. The comment about "a zero handle" describes the intent, but the comparison cannot express it for this type.

DataFind probably returns null for a symbol it cannot find, and I still need to confirm that against its wrapper. The fix is to test symbolData == null directly in all six helpers: get and set for Int32, Real64 and String. The early returns stay as they are: 0 and 0.0 from the getters, "" from the string getter, and 0 from the setters. The successful paths are unchanged. One alternative is to compare against some handle property of CyreLinData, but the null check matches the wrapper's reference type and needs nothing else. The none locals become unused. I can leave them in place or tidy them separately.

A test should declare Count, Volts and Serial as sequence locals and write values through the setters. It should read them back, and then read an undeclared name. The Int32 getter should return 0 for the missing name without throwing, and each setter should return 0 for an unknown symbol. The Real64 and String getters should likewise return 0.0 and "" for a missing name.